The settings test also redeems a reward code and checks the resulting mail, but it only looks at the raw mail list. Now that there is a mail panel that can take and delete mail, the reward-code path should be covered end to end through that panel. The settings test should stick to music, language and help.

Right now SettingsSwitchMusicLanguageAndRedeemACodeByMail clicks through the settings panel, opens a help entry, and then redeems "WELCOME". It calls MailManager.GetAllMaillsByServer directly and asserts that LocalDataManager.mails holds a "code-welcome" mail with item 270 x20. That bypasses the mail UI entirely. Taking items, deleting, and keeping a deleted mail deleted after the server copy comes back all need their own coverage.

I'll drop the redeem steps from this test, rename it SettingsSwitchMusicLanguageAndHelp, and leave a short comment pointing to MailTests. I don't want both tests redeeming the same code. That would duplicate setup, and the settings test would still touch mail state. The mail test should pin down several things: the red point shows after redeeming, taking the mail adds 20 diamonds exactly once, and delete succeeds. After a restart, the server's mail marked deleted must not come back. Separately, a full bag must keep the items in the mail and refuse the delete.